Text-to-number conversion mishandles some inputs. A value text whose unit contains a digit, written without a space (like "12.5m3/h"), is not parsed correctly. Hex texts above the signed 32-bit range fail in Converter.StringToDouble. Decimal commas give different results from decimal points in StringToInt32. Entered values should convert consistently.

Druckwert probably splits number and unit at the first non-numeric character, or scans back from the end for digits. With "12.5m3/h" the "3" inside the unit can be taken as part of the number, so the value or the unit class comes out wrong. The split needs to stop at the first character that cannot continue the number, so that the unit, digits and all, goes whole to the unit lookup. The existing forms with a blank, such as "21.5 °C", must keep working. Converter.StringToDouble probably goes through a signed 32-bit parse for "0x" texts, which overflows at 0x80000001. Parsing as unsigned, or wider, fixes that. StringToInt32 should treat a comma like a point before it rounds or truncates.

The tests should pin down several things. "12.5m3/h" must give UNIT_CLASS.FLOW_M3_H with a PValue of 12.5. "0x80000001" must give 2147483649.0. "1,5" must equal "1.5" through StringToInt32. The earlier temperature assertions stay where they are as a regression check.